In the Members grid, expanding a second member's detail row leaves the first one open as well, so several details pile up on the page. Only one member detail should be open at a time, so opening another closes the previous one. Row commands (delete, detail, edit) also identify their row by its on-screen position. That position can change between page render and click, so these commands should name the record itself.

Today the grid command links carry a visible row index. The deletion tests reflect this: they look up a RowKey in vwCheckouts or vwLibraryMembers, then call Index to turn that key into the row's position on the page, and post "X:" plus that position. A position is fragile. After a delete, or any re-sort or reload, the same number can point at a different record. I want the command argument to be the row key instead. The tests can then post "X:" plus the key straight from the view, and the Index lookup drops out of those calls. Whether Index is still used anywhere else in this file needs a look before I decide to keep it.

The detail behaviour is the other part. Expanding a member probably just adds to the set of expanded rows, so nothing closes the earlier one. The wanted rule is single expansion. A "D:" postback for one key should leave that key as the only open detail.

The test should open Members and post "D:" for two different keys, for example 1-101-1 and then 1-101-2. It then reads the page to find which rows are open. An open row's "D:" link shows "-" as its text, so the test collects every "D:" link followed by ">-<". The test must HtmlDecode the markup first, because the quotes in the postback script come out encoded. The test asserts the collected set is exactly 1-101-2. Collecting the argument values, and not just counting them, also proves the keys themselves come through intact, dashes included.